The merge rows/columns dialog does not come together as one form: its two partial halves disagree on basics like the constructor and how the demo picture is loaded. Switching between the row and column options should show the matching example picture. If that picture file is missing, the dialog should simply show no picture instead of failing. The form should build and open cleanly.

This half of FrmMergeRowOrColumn declares its own parameterless constructor that calls InitializeComponent. The other half now declares one too, so the two clash and this copy has to go. The optColumn and optRow handlers load their pictures by casting Resources.GetResource with RespResMergeColum and RespResMergeRow. The other half loads the same pictures through merge_to_first_col and merge_to_first_row, and its using now points at SymeLia.Common.KResources. The old keys probably do not fit that setup. There is also a runtime problem: GetResource throws FileNotFoundException when the image file is absent, so toggling an option could crash the dialog. The other half already has a static DemoImage helper that catches that exception and returns null. I'll route both handlers through it rather than repeating try/catch in each handler. That keeps one rule, "no file, no picture," for every option in the form.

The public ColumnName helper splits an absolute A1 address on '$' and takes index 1. I'm dropping it from this half. Before I do, I need to check that nothing in the project still calls it. The handlers still call UpdatePrompt with m_UserRange, which the other half now declares. A test should switch between the row and column options and check that each shows the right picture. With the image file removed, switching should leave picDemo empty and throw nothing.